The PDF name encode and decode helpers carry unclear names, SplitQueue and ConnectAddin, which hide what they do. Callers in annotations, fonts, portfolios and graphics cannot tell that these escape and unescape PDF name strings. The helpers should carry names that say what they do.

In this annotation class, the Name getter reads /Name with a default of "/", strips the leading slash with Substring(1), and decodes the rest through DirectoryDictionary.SplitQueue. The setter writes "/" plus DirectoryDictionary.ConnectAddin(value) through PdfNames.GetMatchingName. These two helpers are the decode and encode halves of PDF name escaping, but their names suggest queues and add-ins. A reader has to open DirectoryDictionary to find out what they do. I am renaming them to UnescapeName and EscapeName rather than wrapping them in new aliases, because wrappers would leave the unclear names in use.

This is a pure rename, so behaviour must not change. The default, the slash stripping and the GetMatchingName path stay exactly as they are. Every call site has to move together, including the other annotation classes, the font descriptor code, the portfolio sort fields and attributes, the name collection, and the Pcl-qualified use. Comments that still mention ConnectAddin or SplitQueue, such as those in the portfolio code, probably need updating too. A round-trip test should pin down that setting a name containing characters that need escaping reads back unchanged, and that a missing Name returns an empty string.